After the bottle's drink animation, or the other animation coroutine, plays once, it probably won't play again because the script still treats an animation as running. The same thing can happen after the component is re-initialized. Animations should be replayable every time they finish.

This component keeps a handle to the running animation coroutine in activeAnimRoutine, and starting a new animation probably checks that field before beginning. Both animation coroutines, DoDrinkAnimation and the one ending just before it, snap bottleVisual back to idlePos and idleRot at the end. Neither clears the handle, though, so once a coroutine finishes the field still holds a stale reference. Any guard that looks for a non-null handle would then block every later animation. The startup path, where Instance is assigned and gc is fetched from GunControl, also leaves whatever value the field already had.

I'm going to null the field at the natural end of each coroutine, right after the idle pose is restored, and also during initialization so the component starts clean. I prefer this to working out from a stopped coroutine whether it is still alive: a coroutine that runs to completion gives no signal unless it clears its own handle. Early-exit paths inside the coroutines still need a look, because a yield break would skip the final reset. I also need to check whatever calls StopCoroutine on this field, since that code path has to clear the handle itself. A test should trigger the drink animation twice in a row, letting the first one finish, and confirm that the second one actually plays.